The sausage segments' speed cap is wrong. A segment moving faster than allowed gets clamped to a length equal to the squared maximum speed, not the maximum speed itself. This lets segments keep far more speed than intended. The cap should limit each segment's speed to the real maximum.

In LateUpdate I loop over every child's Rigidbody2D. The check compares velocity.sqrMagnitude with sqrmaxSpeed, and that part is right: squared against squared. The trouble is the clamp. It passes sqrmaxSpeed straight to Vector2.ClampMagnitude, and that function expects a plain length. So an over-limit velocity ends up at a magnitude of sqrmaxSpeed, for example 90 instead of about 9.49.

The smallest fix is to clamp to Mathf.Sqrt(sqrmaxSpeed). I could also store a separate max-speed field. But the squared value is already there for the cheap comparison, and one square root only when clamping costs little. The angular-velocity cap further down is a separate matter.

The tests need new expectations. The straight-line case should now land at √90 along x. The launch case, with 10 along the arrow, should end near (6.708, 6.708) instead of (7.071, 7.071).